The player has no way to bring in the developers' test objects, namely the lesson audio test and a sprite animated by the texture atlas. Without them, nothing exercises the lesson clips or the atlas frame-stepping. I want an opt-in command-line switch, `--test-objects`, that adds them to the scene.

Today Settings.Parse knows --debug, --offline, --bundle and --store-wait, and every other argument falls through to CommandsFile. That means a new switch typed today would be taken as the commands file path. I need a boolean on Settings, false by default, and a matching case in the switch. A plain flag fits the existing --debug and --offline style. It takes no value, so unlike --bundle or --store-wait it must not advance i. The class summary also needs to mention the new setting.

Elsewhere, scene setup builds LessonAudioTest and AtlasSprite only when the flag is set, and it configures a 4 by 4 atlas of 16 frames. The screen dump also needs to report playing sounds and texture offsets so tests can observe them. A test should pass the flag and check the following. The lesson clips alternate between x3x3NoAnswer and x3x3Answer across the "show" dumps. The atlas offset changes between dumps and always stays on quarter steps. No exception appears in the output.